The reward grants don't match what players are told. Facebook invites, finished ad videos and buying a life with coins always give a fixed 5 coins or 1 life. Meanwhile the popups and button labels announce the configured amounts from GlobalManager. Players should receive exactly the amount shown, so that changing the economy settings actually changes the rewards.

In FacebookManager's invite reward, the coin branch calls BonusManager.GiveItem with a literal 5, and the lives branch uses a literal 1. Yet the popup text substitutes GlobalManager.Instance.numFreeCoinsPerDayFacebook and numExtraLivesPerDayFacebook. The same mismatch appears in the video reward paths, which use numFreeCoinsPerDayUnityAds and numExtraLivesPerDayUnityAds, and in the buy-life-with-coins button, which uses numExtraLivesCoins. Some comments even record it. I could change the messages to show the fixed numbers instead. But the configured fields are clearly meant to drive the economy, so I'm passing those same fields to GiveItem in every place. The daily counters still drop by one per grant, not by the amount granted. The stale comments need updating too.

Once lives can be granted several at a time, the shop's maximum check matters more. ButtonBuyItemShop refuses only when maximum is strictly less than the balance, while setMe disables at equal. A buy at exactly the maximum, for example after a cloud load raises lives, would slip through. I'm making the refusal use <= so it matches setMe. Tests should set the config values to something other than 5 or 1 and assert both the message text and the resulting balances. They should also cover a lives purchase refused when lives reach the maximum while the shop is open.